When a quest marker points at several places, the destination finder only knows the marker's label and has no usable list of where the marker actually points. It needs every place the map holds for a marker, in the map's order, with each place's territory, level, radius, type and icon. Places whose coordinates are not valid numbers should be dropped, so that route planning never acts on garbage positions.

Today DestinationFinder reads a MarkerInfo's label through ReadLabel. A marker's MarkerData is a collection of entries, and each entry carries X, Y and Z, a TerritoryTypeId, a LevelId, a Radius, a MarkerType and an IconId. I want one helper that walks marker.MarkerData.AsSpan() in order and returns a list of small immutable record structs holding those fields, with the coordinates packed into a Vector3. Callers then work with plain values and do not reach into the game struct repeatedly. Keeping the map's order matters because callers will probably treat the first entry as the main target.

The edge case is coordinates that are not finite numbers. Any entry with a NaN or infinite X, Y or Z is skipped, so it cannot poison distance comparisons later. The helper returns an empty list rather than null when nothing qualifies. Call sites that choose a destination still need updating to use this list. A test should check that order is preserved, that an entry with a single NaN axis is dropped, and that every field is copied across unchanged.